The property setters of TransactionBO announce field changes through more than one raising routine. The generated setters use OnBusinessFieldChanged, while the hand-written part of the class uses OnTransactionBOFieldChanged. Anyone listening for field changes, or reading the class, has to know about several entry points that do the same job. I want every setter in the class, in every partial file, to notify listeners through one shared raising method. Field-change notifications should behave exactly as they do now: the same sender, the same field name, and the same timing.

Each writable property in this part of TransactionBO follows one pattern. The setter decides whether the incoming value differs from what the row holds, writes the new value into the row, and then, only if it changed, calls OnBusinessFieldChanged with Me and a new TransactionBOFieldChangedEventArgs carrying the matching TransactionBOFieldNames member. This covers TransactionDesc, Ref, InvoiceNumber, InvoiceDate, CustomerID, CustomerName, ContactName, ContactTitle, Address, City, State, PostCode, Capital, Export, SplitTotalAmt and GrossAmt. The comment on TransactionDesc states the contract: the event fires after the row already holds the new value, so handlers read the updated field.

The other partial file of the same class does the same thing under a different name. Its BusinessPercent setter calls OnTransactionBOFieldChanged. Two names for one notification make it unclear which routine is the real raise point. They also make it easy for a future property to call the wrong one, or for someone to change one routine and miss the other. I am settling on a single routine, RaiseFieldPropertyChangedEvent, and pointing every setter at it. The other file probably needs the same switch in its setter. I am also tidying its row access there by indexing with the field name's ToString.

I could keep OnBusinessFieldChanged as a thin wrapper that forwards to the new routine and leave the generated setters alone. That still leaves several names in the class, which is the problem I am trying to remove. I could also have each setter use RaiseEvent directly. That would spread the event wiring across every property instead of keeping it in one routine. Renaming the call sites is the smallest change that leaves one obvious path.

The call sites change only in the method they invoke. The arguments stay as they are: Me as sender, and event args built from the same TransactionBOFieldNames member. Each call stays inside its If changed block, after the row write, so the timing and the "raise only on an actual change" rule are untouched. Capital and Export write to the row unconditionally and then raise only when changed, and that stays. I still need to confirm that RaiseFieldPropertyChangedEvent exists with a signature that accepts Me and a TransactionBOFieldChangedEventArgs. Once nothing calls OnBusinessFieldChanged or OnTransactionBOFieldChanged, I need to decide whether either should be removed. Any derived class or external caller that overrides or invokes them still needs a look.

For edge cases, the nullable and DBNull paths inside each setter decide "changed" exactly as before. A null written over DBNull should still raise nothing. A real value written over DBNull should raise once. A property given the same value twice should raise only on the first write.

A test should subscribe to the field-change event and set each of these properties to a new value. It should check three things: exactly one notification arrives, its field name matches the property, and a handler reading the property during the event sees the new value. Setting the same value again should produce no notification. One or two properties should also go from a value to Nothing and back, to cover the DBNull branches. Running the same checks on BusinessPercent would show that both partial files now raise through the same path.